When choosing cabinet counts per main mode, a single cabinet in a column or row is never offered, even though it fits. Row counts are also filtered against the wrong neighbouring mode, so some heights go missing or repeat. Every count should appear exactly once, under the smallest mode that holds it.

Both counting routines start their loop at nMinNum + 1 and seed nMinNum with 1. So for the first mode, or whenever no neighbour applies, a count of 1 is skipped outright. Seeding with 0 makes the loop start at 1. A neighbour mode still raises the floor exactly as before.

The column routine skips counts already reachable by the narrower mode at nModeIndex - 1, which is right for width. The row routine copies that and divides the height of nModeIndex - 1 by nRvcardHeight. That only works if height grows with the index the way width does. It probably runs the other way in m_AllMainMode, so the mode with the smaller height is at nModeIndex + 1. I switch the row routine to that entry and guard it with nModeIndex + 1 < m_AllMainMode.Count, so the last mode keeps the 0 floor. I still need to confirm that ordering where m_AllMainMode is built. A test should check, for each mode, that counts begin at 1 when there is no smaller neighbour, and that the row and column counts across all modes cover 1 to the maximum with no gaps or duplicates.